Every villager task that runs production at a workplace carries its own copy of the same logic. That logic starts the work animation, waits for the production to finish, stops the animation, and on cancel stops the animation and drops the workplace's production. These copies can drift apart. The behaviour should live in one shared place, and each task should keep behaving exactly as it does now.

In this task the work step sets the villager's ActorView to ShowWorking(AnimHookType.Gathering, true). It then waits with UniTask.WaitUntil on production.IsFinished under the cancellation token and switches the animation off afterwards. OnTaskCanceled switches the animation off and calls Workplace.CancelProduction(WorkplaceIndex) when IsAvailable(Workplace) holds. The same block appears in the other gathering and producing tasks, and one of them uses AnimHookType.Construction. Because the copies are duplicated, a fix made to one would probably miss the others.

I'll put a WorkOn(production, activity) helper and a CancelProduction(activity) helper on the shared base class next to GoToWorkplace. Each task passes in its own animation hook, so the Construction variant fits too. Task-specific steps stay in each task, such as setting carriedGood after FinishProduction and resetting phases. The IsAvailable guard has to stay inside CancelProduction. Tests should check that the animation is on during the wait and off both when production finishes and when the task is canceled. They should also check that a cancel with an unavailable workplace does not call CancelProduction.